The data-access classes for the system-management area have two problems. Lookups that find one application kind by id open a data reader and never close it, so connections leak under load. The paged-list queries fail once a page or record count goes past the 16-bit range. Lookups should release their readers, and paging should handle large counts.

The lookup by AppId calls ExecuteReader on p_FindApplicationKindByAppId. It reads at most one row into ApplicationKind and returns without closing or disposing the reader. That probably holds the underlying connection open until garbage collection. I'll wrap the reader in a using block so it is disposed even if ConvertDataRowToApplicationKind throws. Closing it manually after the if would miss the exception path. The behaviour of returning a default ApplicationKind when no row is found stays the same.

In the paging method, the PageCount and RecordCount output parameters are declared as DbType.Int32, yet the code parses them with Convert.ToInt16. Any count above Int16.MaxValue makes the conversion throw an OverflowException. Switching to Convert.ToInt32 matches the declared type. The same reader-leak and Int16 patterns are in the sibling org-type, role, account and city-org classes, so those need the same fix. A test should page over more than 32767 records and check the reported RecordCount. It should also check that repeated lookups, including ones that miss, don't exhaust the connection pool.